When a message type mapping blob is added, the blob data operation log call passes a BlobAction member that doesn't match the action enum. The code should build and record the add as the enum's correct insert action, keeping transaction-log entries consistent.

Right now, when ADDBLOBMSGTYPEMAPPINGLOG is non-empty, the add path calls MessageBrokerLogger.LogBlobDataOperation with the session, mapblob_num, the message, and the eismbmsgtypmapnum of the bound eismbmsgtypemapping. It passes MessageBrokerTxLogManager.BlobDataOperation.BlobAction.Add as the action. The enum probably calls this operation Insert, so Add either won't resolve or doesn't match what the log expects. I'll switch the argument to BlobAction.Insert. I won't add an Add alias to the enum, because two names for one action would make log consumers and other callers guess which one is canonical.

The empty-message guard stays as it is, so no log entry is written when the message is empty, and mapblob_num is still returned. Other call sites are being aligned with renamed enum members too, such as CommandValidationErrorType, so I still need to check any remaining BlobAction.Add uses elsewhere. A test should add a mapping with a configured log message and assert that one entry is logged with the Insert action, the right blob number and the right mapping number.